The list views in LiveObject and the change history in FieldAction each have their own copy of the rule for how attachments and history fields are displayed as readable text. The two copies can drift apart, so one place could show a field differently from the other. Both should always display such fields the same way, from a single rule.

Today, LiveObject's value getter checks FieldDef.GetFieldFormat twice when the format is not Raw. For attachments it turns the stored value into names with FileAttachmentCollection.NamesOf. For history it turns it into text with HistoryEntryList.TextOf. Only then does it call FormatValue. FieldAction has a private ShownValue that does the same mapping for its ToString. Two copies of one display rule will drift when a new field format needs special text.

I will make FieldAction.ShownValue public and shared, taking the field ID as a parameter. LiveObject will then call it instead of repeating the checks. Empty values must still pass through unchanged, and Raw must still return the stored value before any mapping. A test should pin down that attachment, history and ordinary fields read the same in a list as in the history's ToString, and that empty values stay empty.